Saving a requisition's contributor list currently loses changes to existing contributors. Everything is wiped first, so rows that already have an Id are "updated" against nothing and disappear. Saving the list should keep and update existing contributors, add new ones, and drop only those no longer listed.

Right now Save(requisitionId, contributors) calls Delete(requisitionId), which wipes every contributor row for the requisition. It then calls Save on each contributor. A contributor with Id zero is probably inserted fine. One that carries a nonzero Id probably goes down the update path, and there is no longer a row to match, so it silently vanishes. The doc comment even admits this. Dropping the bulk delete would leave stale rows behind, so I need a selective delete instead.

I'll collect the Ids of the incoming contributors, read the existing rows with ReadAll(requisitionId), and call Delete on each row whose Id isn't in that list. After that, the per-item Save still handles create versus update. New contributors carry Id zero, which won't match a real row, so a zero in the list harms nothing. An empty list should still remove everything. Tests should pin down three cases: an existing contributor keeps its Id and gets its new values, an omitted one is removed, and a new one is added. I'll also update the summary comment.